The startup coroutine that applies player settings declares and fills screen-size locals it never uses, plus redundant default assignments. This adds compiler warnings and noise. I want it tidied so only meaningful work remains, with the saved defaults and applied settings unchanged.

After waiting one frame, the coroutine declares fullScreenBool, screenX and screenY and sets each to its default. It then reads ScreenResolutionWidth and ScreenResolutionHeight into screenX and screenY. In what follows, nothing seems to read those two values, so they are dead stores that probably trigger "assigned but never used" warnings. The default(bool) for fullScreenBool is also redundant if every later path assigns it before use. I still need to confirm that every path through the WindowedMode check sets it, or the compiler will reject the code.

I am dropping the locals and their reads instead of starting to use them. Using them would change runtime behaviour, and this is meant to be pure cleanup. The HasKey check that writes the 1280 and 720 defaults must stay, because other code probably relies on those keys existing. The multiPlayerCameraSetting default also stays. A test should check that a fresh PlayerPrefs still ends up with the width, height and camera keys set to the same values as before.